The OData provider no longer builds against the updated shared libraries. Several members it calls have been renamed or reshaped: the URL length setting, the filter clean-up step, the column-hint helper, and the sequence helper used when collecting filter columns. Separately, a query's filter groups now reach the provider as one nested filter tree, where each filter carries its own and/or operator and may have child filters. The URLs sent to the server must keep that grouping and those operators intact. Otherwise the server applies a different condition than the one the user wrote.

This file collects the columns that filters refer to, reports unknown columns with suggestions, flattens and deduplicates the server-side filters, and splits them over one or more URLs that fit a length budget. Right now it calls things that have moved. It calls `this.GetHintsForColumn`, but that helper is now a protected static on the base class, so I call it without `this`. It calls `NormalizeODataFilters`, and the clean-up after `FlattenAndDeduplicateODataFilters` is now `SimplifyODataFilters`. It sizes the URL budget from `HttpWorkerConfig.MaxConstructionUrlLength`, and that should become `MaxDesiredUrlLengthDefaulted`. I still need to check that the defaulted value means the same budget for the server, so the split points do not shift unexpectedly.

The column collection starts from `i.Field.Yield()` and adds `Value` and `Value2` cast to `DatabaseColumn`. It uses `Concat` with a single item, which only worked through a helper overload. LINQ's `Append` states the intent directly. Either cast can give null, and the existing `WhereNotNull()` still drops those, so a filter on a literal value adds only its field's column.

The bigger need is the filter text itself. The base class now combines the filter groups into a single root filter, so a filter can have no text of its own and hold child filters instead. Writing the filters with one fixed operator would lose both the per-filter operator and the grouping. OData gives `and` higher precedence than `or`, so a missing bracket changes the result. I want a small static recursive writer. It appends ` and ` or ` or ` before every filter except the first, using that filter's own `LogicalOperator`; the first filter's operator is simply ignored. It writes `FilterText` when the filter has text. Otherwise it writes the children in brackets. It does not need instance state. A filter with neither text nor children would still leave a dangling operator. I expect the flatten and simplify steps, and the empty check done when the filters are prepared, to remove such filters, but I should confirm that before relying on it. The URL construction probably routes through this writer so that each split URL is rendered the same way.

A test should check several renderings. A flat list with mixed operators should come out in order, for example `A or B and C`. A nested case should keep its brackets, for example `A and (B or C)`. Deeper nesting should give nested brackets. The first filter's operator should never appear. Another test should confirm that the length budget now comes from the defaulted setting.